The export code asks the application environment for the base folder that per-item data lives under, but the accessor it calls is named `gbf()`. Nobody reading the export routines can tell from that name what it returns. The same call appears many times when loading items, equipment and data points, copying and rewriting page files, and clearing, inserting or exporting the database. I want the accessor to have a descriptive name that says it returns the project folder, and every export routine to use it. Export behaviour must stay exactly the same.

Today every export routine builds its file paths the same way. It takes `AppEnvironment2.Instance().gbf()`, appends a separator-like piece from `StringTable.sj(1641615171)`, then the selected tree item's `GuidItem`, then a suffix from another `StringTable.sj` entry. That gives either the item's data file or, with a second GUID segment, a page file. In this file the pattern appears for `LoadItems`, for `LoadEquipments`, and three times for the page file: `File.Copy` from the template under `AppEnvironment.rq().aje()`, `File.ReadAllText` into the `FastReplacer`, and the final `File.WriteAllText`. The sibling export files repeat it for `LoadDatapoints`, `ClearDatabase`, `InsertItems` and `ExportDatabase`.

Nothing here is broken. The problem is readability. `gbf()` is opaque, and since it sits at the root of every path these routines touch apart from the template source under `aje()`, a reader has to go find its definition to learn that it yields the project folder. Renaming it to say that makes each of these long concatenations readable at a glance.

I'm doing a straight rename of the accessor and updating every caller. The repeated concatenation does invite a helper that builds "project folder plus item GUID plus suffix" in one place. That would be a larger refactor, though: it changes how paths are built and mixes a naming fix with a structural one. I want this step to be purely mechanical so the strings passed to `File.Copy`, `LoadItems` and the rest stay identical. I'm also not keeping `gbf()` as an alias next to the new name. Two names for one thing would just let the opaque one creep back in. If some caller outside these export files still needs it, the build will say so.

Behaviour has to stay the same, and since only the method name changes, the path strings are unchanged. The comments around these calls describe behaviour that should survive untouched. `File.Copy` is still called without overwrite, so an existing target still throws; the fresh page GUID is what keeps the target name new. The page file is still copied, read into the replacer, filled and written back once. The database is still cleared before the insert. A null tree selection still throws at the `GuidItem` access and lands in the surrounding catch. I'm not fixing any of those things here; they are outside the scope of a rename.

The definition itself in `AppEnvironment2` has to be renamed. Then every call site needs updating: this file, the other export routines, and whatever further files use the accessor. I still need to search the whole project for `gbf(` to make sure none are left. I should also check for anything that reaches the method by name indirectly, such as reflection or bindings, because the compiler won't catch those.

For tests, the key check is that the path each routine builds is byte-for-byte the same as before for a given selected item and page GUID. In practice, a test that sets up a project folder, runs the export and checks that the item data file is read and the page file lands in the same place. A clean build with no remaining references to the old name covers the rest.